Every call that pushes a console notification or shows a message passes a bare literal 10 as its second argument. This happens across the suit/energy singleton, workbench power checks, the bed, rewards, the trailer, circuit boards, scrap sources and more. A reader cannot tell what the 10 means. If the routine-message level ever needs tuning, or a different tier is introduced, every call site has to be found and edited by hand. We want these routine messages to refer to one shared, clearly named value for that argument. That makes the intent readable and keeps the level consistent. Runtime behaviour should not change.

Right now the suit class calls NotificationController.PushConsoleMessage with a literal 10 in the second slot each time. This covers the missing-battery message, the periodic alert gated by lastAlertTime and alertTimeStep, and the battery, water and oxygen charging coroutines. The messages in those coroutines include NoPower, NoBatteryToCharge, ChargedStopped, NoWater, EnoughWater, NoOxygen and the "charged to" percentage messages. Other classes do the same. The workbench, the electricity devices, Bed, RewardsSetupUI, CircuitBoardController and ResourcesSourcue all push with 10. Trailer passes 10 to ShowMessage in the same position.

From how it is used, that argument reads like a priority or importance level. All of these are ordinary informational messages. The problem is that the number says nothing on its own. A reader has to go into NotificationController to find out whether 10 is high or low, a duration, or a count. Because it is repeated in dozens of places, it is also easy for one call to drift to a different number by accident.

I plan to add a named constant, Values.NotificationValue.LOW_PRIORITY, in a shared keys/utilities namespace, Evlemex.OccupyMars.Utils.Keys. Each affected file imports that namespace, and every literal 10 in that argument becomes the constant. The constant has to equal 10 so behaviour stays identical. Its declared type must also match the parameter type of PushConsoleMessage and ShowMessage so no new conversion or overload resolution comes into play. I'll check that signature before settling the constant's type.

I also considered other options. One is a default parameter value on PushConsoleMessage. That would hide the priority at the call sites and change how every existing caller binds. Another is an enum. It reads well, but it would mean changing NotificationController's signatures and every caller at once, which is a much larger change than naming one value. A constant holder in a shared keys namespace fits how the code already centralises keys like KeyTranslation. It also leaves room for sibling tiers later.

I must not touch the other literals on those lines. The 16 that follows the colour is a separate argument and stays as it is. The boolean flags, the colours (Color.red versus default) and the MType.Info values also stay as they are. Only the 10 in the priority slot changes. Some files already import Evlemex.OccupyMars.UI.Notification or use fully qualified NotificationController names. I need to make sure the new using directive introduces no name clash, especially around a type named Values. This matters in the suit file, which already imports several UltimateSurvival namespaces. If there is ambiguity, I'll qualify the name. Files not listed here that also pass 10 should probably get the same treatment. A project-wide search for PushConsoleMessage and ShowMessage calls with 10 as the second argument will find them.

There is little logic to test, since behaviour is meant to be unchanged. What a test should pin down is that LOW_PRIORITY equals 10. With that in place, messages such as NoPower, NoWater and the "charged to" percentages keep queuing and displaying exactly as before relative to any other priority levels. A quick play-through of charging suit energy, water and oxygen, then moving to interrupt it, should still show ChargedStopped. Compiling the whole project confirms that no call site was missed or ambiguously resolved.